The summaries on the AI chat panel toggle still call its hotkey Ctrl+Enter, but the toggle is meant to be Ctrl+Alt+A. Anyone reading the add-in code gets the wrong shortcut. The documentation should name the right hotkey so it matches the intended behaviour.

Two summaries describe the AI chat toggle. One is on the public ToggleAiChat action, which the add-in injects. The other is on the private ToggleAiChatFromHotkey handler. Both say the trigger is Ctrl+Enter, and the intended hotkey is Ctrl+Alt+A. Ctrl+Enter is a risky choice in OneNote. It probably overlaps with ordinary editing, which may be why the binding moved. Stale comments like these mislead whoever next touches the hotkey wiring or writes user help.

I am only rewording these two summaries. Nothing in ToggleAiChatFromHotkey or the ToggleAiChat field changes. I still need to check that the actual key registration and any user-facing hint text in the project use Ctrl+Alt+A. If the registration still listens for Ctrl+Enter, editing these comments alone would leave the code and its documentation disagreeing the other way round. There is no behaviour to test here. At most, a test of the hotkey mapping should confirm that Ctrl+Alt+A invokes the toggle.